The ServiceImp code has hard-to-read local names and needless qualification. In this file the named-pipe binding is called `ent`, and the service-computer variable is declared with its full namespace path. The same kind of problem appears elsewhere in the layer, such as `compurerId`, `platList` and `serverStore`. Clean these up so the code reads clearly to maintainers, with no change in behaviour.

The method that returns the install-provider channel does two things. It reuses `_service` while the channel is neither Faulted nor Closed. Otherwise it aborts the channel and builds a new `NetNamedPipeBinding`, with the maximum received message size and the string content quota both set to `int.MaxValue`, and points it at the IConsoleInstall pipe for `ConfigConstString.PlatId`. The binding variable is named `ent`, which tells a reader nothing, so I'll call it `binding`. Further down, `serviceComputer` is declared with the fully qualified `VALRELIO.Services.AccessGate.ServiceInterface.Model.ServiceComputer`. I'll use plain `ServiceComputer`, which probably depends on a using for that Model namespace already being in the file. I still need to check that, and check that no other `ServiceComputer` type is in scope to make the short name ambiguous.

This is a pure rename pass, done across the sibling ServiceImp files the same way: `computerId`, `platInfo`, `serviceStore`, dropping a pointless loop-local copy, and shortening `Persistence` references. Logic, quotas and the endpoint format must stay exactly as they are. The compiler is the main check. Existing tests for channel creation and for the machine-config status update should pass unchanged.